The order-request builders hardcode the channel code "79" as a bare string literal in two places: one request built with prod.Session and one with prod.Time_in_force. Elsewhere, subscribe flags and event IDs are moving off magic numbers onto shared names. The channel code should come from one named, shared definition, so its meaning is clear and a future change touches one place instead of scattered literals.

Right now two request-building paths in this file call dataSource.SetTByte("79", Marshal.SizeOf(ms.abyChannel)) to fill the channel field. The value is correct, but it is an unexplained literal, and it appears twice with nothing tying the copies together. Related code is already being cleaned up the same way. Literal 2024 event IDs become ObberaConst.WM_OBBERA_SB or (uint)enumBaseId.QuoteRhlSecondFlow, and literal 0 and 1 subscribe flags become ObberaConst.SUBSCRIBE_ADD and SUBSCRIBE_REMOVE. So the natural fix is an ObberaConst.API_CHANNEL member holding "79" that both call sites use. I don't want a local constant in this file, because other files that send the channel code should share one definition.

Behaviour must not change. The constant has to be the string "79", not a number, because SetTByte takes the string and pads or trims it to the size of abyChannel. Nothing else in these builders changes, including the order number, trade-date splitting, basket number, session and time-in-force. I should search the project for other "79" channel literals and convert them too, taking care not to touch unrelated uses of the same digits. A test should confirm that the packed bytes from GetInputData are identical before and after for both request types.